The application nodes still mark user-configured settings such as file name, extension and directory with the Optional field direction. These settings should be declared as parameters under the engine's updated field model, so the nodes compile and behave correctly against the reworked NodePipeline engine.

This node declares FileName, Extension and Directory with FieldDirection.Optional, plus Required and length validators. None of them are connected inputs; they are configuration values the user supplies. The engine now has a Parameter direction for exactly that, and NodeField probably lives in NodePipeline.Engine.NodeFields now, so this file needs that using as well. I switch the three properties to FieldDirection.Parameter and keep Required, HasMinLength(1) and HasLengthBetween(1, 10) as they are. Those validators take no type argument, so unlike HasValueBetween and HasDefaultValue in sibling nodes they need no generic form.

The same switch applies to the other nodes: the save node's fields, the mask Mode and the blur Radius. Generated descriptors should now carry Direction per field. A test should confirm these fields come out as Parameter in the generated metadata and that the validators still fire on empty or overly long strings.